The inventory and unit-equipment tests cover only the simplest path of each flow. The equipment-change test swaps a weapon and stops at the result popup, so armour changes and a second change in the same session go untested. The favourite test checks only the star on the detail screen, not that a favourite stays out of the sell selection. The cooking test makes two dishes and never reaches the point where the ingredients run out. Each of these tests should run its flow to the end, so that regressions in these rules are caught.

Right now EquipmentChangePutsAWeaponWithItsEffectOnAUnit opens the equipment change screen, taps the weapon slot of playerNpcCharacter_1, picks equipment_1, confirms with changeButton and shows resultPopUp. It checks the poison effect text, the "+20" after-value and that unit 57 ends up with player_weapon_id 23. It never closes the popup, so nothing tests whether a second change works afterwards, and the armour slot is never touched. I want the test to change the weapon, dismiss the popup with OkButtonOnClicked, then go through armor#OnArmorClick, choose equipment_2 from armorSelect and confirm again. The confirm, wait, show and dismiss sequence is the same both times, so I'll build it once as a local string and append it after each selection. Writing the same taps twice would work too, but it makes the script harder to read and easy to get out of step.

For the armour I'll check a "+10" after-value next to the existing "+20", and that unit 57 holds player_armor_id 33. The weapon id check stays, so it also confirms that the armour change leaves the weapon in place. I'll rename the test to say it covers an armour as well.

FavouriteWeaponIsMarked stops after the favourite button turns to its active sprite and the server flags weapon 22 as is_favorite. The rule that matters to players is that a favourite can't be sold by accident. So after marking it, the script goes back twice through the header return button, opens equipmentSellBtn from equipmentTop, taps equipment_1 in equipmentSellList and shows the footPanel. If the favourite is refused, the selection counter should still read "0/10". I'm assuming equipment_1 in the sell list is the same weapon as in the equipment list. That probably holds if both lists use the same ordering, but I still need to check it before trusting the assertion. I'll note the intent in a short comment and rename the test.

In the cooking test there are two taps on dishBtn, then canPrduceCount is checked at "作成可能数：3". After that the test asserts 5 dishes, 6 wheat left and 4900 money. From those numbers, each loaf costs two wheat and 50 money, and the player starts with three loaves. With ten wheat, five loaves can be made, so I'll add four more taps for six in total. The sixth tap must be refused. The end state is then 8 loaves and 4750 money, and the wheat row is gone from player_ingredient. Checking for 4750 and not 4700 is what shows the refused tap cost nothing.

Whether an exhausted ingredient should be deleted or kept at zero is a real choice. I'm asserting deletion with DoesNotContain, since that is what I expect the server to do, and I should confirm that before relying on it. I'll build the extra taps with Enumerable.Repeat and string.Concat; System.Linq is probably already imported, since Single is used. I'll add a show of produce/itemCount after the taps and relax the UI check to itemCount "8". The old multi-line match against the list cell depends on indentation, so it breaks easily.

Taken together, the tests pin down several things. Two changes in a row both persist. Each slot shows its own after-value. A favourite never counts toward the sell selection. Production stops exactly when the ingredients run out, with no charge for the refused attempt.